Several local variables in the bridge and server code have vague or misleading names, such as `retst`, `num`, `stuff` and `tzElTablesPath`. Readers cannot tell what they hold without tracing the code. Each should get a name that says what it contains, and behaviour must stay exactly the same.

In the MsgBoxCP edit path, the dialog is shown modally over the `PanrServForm`. If the result is OK, the text box contents are copied into `retst`; otherwise `retst` is null. The dialog is then disposed and `retst` is returned. The name `retst` says nothing about the value, which is the text the user edited, so I will call it `editedText`. The existing comment about reading the text before `Dispose` still applies and stays as it is. The disabled branch, which returns "MsgBoxCP_Edit_DISABLED", is left alone.

I am applying the same approach elsewhere. `num` becomes `seconds` in the lock-seconds clamp, `stuff` becomes `doorName` in the lockdown message, and `tzElTablesPath` becomes `filePath` for the timezone JSON path. These are purely local renames, so the order of evaluation, the door-name fallback and the clamping bounds must not change. The risk is missing one occurrence, which the compiler would catch. Existing behaviour tests should pass unchanged, for example that Cancel returns null and OK returns the text box contents.